Every time the pack loads, the pak in the persistent folder is overwritten with the one shipped in the APK. Any copy already kept there is lost. A read that hasn't finished, or that fails, can also leave an empty or partial file behind. The kept copy should be opened as it is. The APK copy should be written only when the folder has none and the read actually succeeded.

Right now LoadPack calls FixedDB unconditionally before opening GetPath() + packName. FixedDB builds a WWW with a jar:file URL into the APK's assets and reads loadDB.bytes straight away, without waiting for the request. It then calls File.WriteAllBytes regardless of the outcome. That means a kept copy is replaced on every load. Off Android, or whenever the read is incomplete or fails, whatever bytes happen to be there get written out, possibly nothing. So I'll guard the FixedDB call with File.Exists(path). I'm putting the check in the caller, not inside FixedDB, so it's obvious at the load site that an existing pak is left alone. I'll also make FixedDB spin until loadDB.isDone, and only write when loadDB.error is empty.

The busy-wait blocks the calling thread. That's probably acceptable for a one-time copy, but it still needs a look. If the copy fails, the stream stays unset, and the Read methods will fail on null, as already noted in the code. The test should load a pak kept in the persistent folder, check that its bytes are unchanged and its file list is read, and confirm that loading from a folder with no pak writes no empty file there.